The kiosk window's mirror of the step cards is wrong in two ways. The tiles keep whatever width they had when they were built, so they don't span the steps column once the window is maximized. Their labels also lose the source card's colours: the background is never copied, and the text colour doesn't follow the card as a step is reset or graded. The kiosk should show each card faithfully, at full column width, and keep it that way throughout the run.

When the mirror is rebuilt, each tile panel gets `Width = _mirrorSteps.Width - 20`, and an existing comment admits that width is never recalculated. The rebuild probably happens before the kiosk window reaches its final size, so tiles stay narrow after maximizing. Each inner label copies Text, ForeColor, Font and Dock, but not BackColor or Width. So a non-fill label such as the grade badge loses its background and its sized width. The per-tick sync loop only updates the panel BackColor and the label Text. Colour changes on the card's labels, from a reset or a new result, never reach the mirror.

I'd rather not rebuild on resize. Instead, the per-tick loop also sets the panel width to `_mirrorSteps.Width - 20` whenever it differs, which handles a late resize with no extra event wiring. On creation I also copy BackColor and Width. In the loop I compare and copy ForeColor and BackColor per label, matching the existing pattern for Text. Comparing before assigning avoids needless repaints on every tick. I'll update the comment to match. A test should open the kiosk, resize it to a fixed size (the test display has no window manager), and check that a card's tile spans the column. It should also check that each label's text, foreground and background match the source, and that non-fill widths match. These checks should repeat after a reset and again after a result is set.